Elevator mini-game recovery has two problems. When a recovery event arrives, every supported Slotohotel game except hero 10 gets queued as long as any recoverable type mentions Slotohotel. So games that are not actually pending are replayed too. Also, if playing a recovered game throws, the recovery-in-progress state is never cleared. Every later recovery attempt then silently does nothing for the rest of the session, and the error goes unlogged because the task is not awaited. Recovery should queue only the games that are really reported as recoverable. A failure should be logged and should not block future recovery.

Right now `OnRecoveryAvailable` filters `_settings.SupportedHeroMiniGames` to configs whose `GameType` contains "Slotohotel". It then checks whether `types.RecoverableTypes` has any entry containing "Slotohotel". That second check never refers to the config being filtered, so it acts as a global switch. If one Slotohotel type is recoverable, every Slotohotel config except hero 10 and already-queued ones gets enqueued. The fix is to compare each config's own `GameType` against the recoverable types. I'm choosing exact equality over keeping a `Contains` substring match. Substring matching could still pair one recoverable type with several similarly named configs. The first "Slotohotel" filter can stay as the scope limit. The duplicate check and the hero 10 exclusion don't change, and I'll update the summary comment to describe per-type matching.

The second problem is in `TryStartRecovery`. It sets `_recoveryInProgress = true`, takes the view context lock, and drains `_gamesToRecover` one game at a time by awaiting `PlayElevatorMiniGame`. Only after the `using` block does it reset the flag. If a play throws, the flag stays true. Since the method returns early while the flag is set, recovery is dead for the rest of the session. `OnRecoveryAvailable` calls it without awaiting, so the exception also vanishes unobserved.

I'll wrap the lock-and-drain block in try/catch/finally. The catch logs with `Log.Error`, and the finally resets `_recoveryInProgress`. I'm catching at this level because the call site fires and forgets, so nobody else is positioned to observe the failure. Putting the reset in `finally` covers both a failure while acquiring the lock and a failure during a play. I'm keeping the try outside the `using`, so the lock is released before the flag is cleared. One consequence is that a throwing game ends the current drain. The games still queued are not lost, and the next `TryStartRecovery` picks them up. I'm deliberately not catching per game inside the loop, because that would change how failures interact with the locked context, and I'd rather not alter that here. I'll also fix the call-site comment so it says exceptions are logged inside the task.

Tests should cover a few things. With recoverable types naming only one Slotohotel type, only the matching config gets queued. A repeated event adds no duplicates. Hero 10 is never queued. For the error path, make `PlayElevatorMiniGame` throw once. The error should be logged, `_recoveryInProgress` should end up false, and a later recovery event should play the remaining or new games.